The wizard tests and the e-declaration sending tests each open a temporary database. They do it through a helper in KreatorTests that writes an empty file and builds the schema from the NHibernate mappings. The program does not build its database that way on first start. There is already a helper in ZestawTests that makes a fresh database the way the program does. All tests that need a database should use that one realistic setup, so that they exercise the same schema users actually get.

Right now KreatorTests.OpenTempDatabase writes an empty .db file in the temp folder and calls DBConnector.Init on it. It then pulls the private static "configuration" field out of DBConnector by reflection and runs NHibernate's SchemaExport to create tables from the mappings. ZestawTests has its own private OpenTempDatabase, documented as making a new database from BazaPit.sql the way the program does at first start. The sending tests' WyslanyZestaw borrows the Kreator version. So we have two ways to build a test database, and the mapping-based one can drift from the real SQL script. It can hide column or constraint differences, and it leans on reflection into a private field.

I'll delete the Kreator helper entirely and make the ZestawTests one internal. The two wizard facts (PIT-28 and joint PIT-36) and WyslanyZestaw will call ZestawTests.OpenTempDatabase. With the helper gone, KreatorTests no longer needs the PitDB using. I should check whether the System.Reflection and System.IO usings are still needed by other code in the file before touching them. I'd rather not move the helper into a new shared fixture class; ZestawTests already owns the realistic version, and one visibility change keeps this small.

The risk is that the wizard tests save things the mapping-generated schema accepted but the SQL script's schema rejects, or the reverse. So the wizard and sending tests still need a run against the script-built database. If they fail there, that points to a real mismatch between the mappings and BazaPit.sql, not to a test problem. Each call still creates its own uniquely named folder, so the tests stay isolated from one another.